The parallel fire flow calculation setting builds its choices (automatic, disabled, and one entry per CPU count from 2 up) with a string-type tag that no longer fits how the other choice lists in the framework tag their entries. This list should use the same tag that the other choice lists now use. That keeps this dropdown consistent and avoids special treatment downstream.

The method builds a list of DictionaryEntryEx choices for parallel fire flow calculations. It adds -1 for automatic, 0 for disabled, and one entry for each count from 2 through cpuCount. Each label comes from TextManager.Current, and the number entries pass c.ToString() as a format argument. Every entry is tagged DictionaryEntryExStringType.Resource. Other choice builders are moving from Default or Text to DictionaryEntryExStringType.Key: the enum-value lists, the category and alternative-type lists, the boolean True/False list and the date-time format list. The aim is for every place that builds choices to tag its entries the same way. This one should follow.

The fix is narrow. I swap Resource for Key in all three constructor calls and leave the values, the resource keys and the loop bounds as they are. I don't add a separate code path for this list, because that would defeat the point of making the lists consistent. Whether Resource is still used anywhere else, or can be retired, still needs a look. A test should check that the list holds -1, 0 and 2 through cpuCount, and that every entry carries the Key string type.